CheckReporter returns Reporters.Error whenever the region code or name is empty, or when school identity is incomplete. Elsewhere, "no report kind could be chosen" is expressed as Reporters.None. Callers should see one consistent "none" value after the warning message, not a separate error kind. The file should also compile cleanly alongside the reworked Reporters and rules-engine types.

Today CheckReporter starts reporter at Reporters.Error. It returns Error right after the "地区代码为空" message when DQDM or DQMC is empty, and leaves it as Error on the branch that shows "学校信息不完整". The region and school choosers in ReporterHelper return Reporters.None for an empty code. So the same situation, no usable report kind, is spelled two ways, and callers would have to test both. I'll switch the early return and the initial value to Reporters.None, and update both comments so they stop promising Error. The messages and the branch logic stay as they are. I'm not adding a separate failure flag, because None already carries the meaning callers need.

Callers that compare against Reporters.Error still need a look and probably should test for None instead. A test should pin three cases. An empty DQDM or DQMC gives None. A partially filled school record gives None. All six school fields empty picks the kind from the region code. Separately, I'm adding an alias that binds Expression to RulesEngine.Expression. The bare name probably becomes ambiguous with another imported namespace here, and the alias fixes which type this file means.